In this tag definition, the fields that follow the fade function, falloff function and wobble function enums (rotation, random translation, wobble function period and everything after them) load from the wrong bytes. Their values come out as garbage, and saving the tag writes them back shifted. The two-byte alignment gaps are there, but they sit in the wrong places, down among the trailing explanation and unused-space entries. The layout needs to match the real on-disk structure so these values read and write correctly. The total size must not change. The same kind of misplacement is being fixed across several other tag definitions.

The serializer probably walks the class fields in declaration order, so position in the class decides the byte offset. Right now `fade_function`, `falloff_function` and `wobble_function` are each followed directly by a `Single`. The two-byte pads `_padding4`, `_padding7` and `_padding9` instead sit further down, next to the "temporary camera impulse" and "camera shaking" explanations and the `Useless` pads. The enums are probably two bytes wide, and the next float is probably 4-byte aligned in the real struct. If so, every field from `rotation` onward is read two bytes early, and the error grows by two more bytes after the falloff and wobble enums. The block's total size still comes out right, because all the padding bytes are present, just in the wrong spots. That explains why the size check passes while the values are wrong.

I could change the enums' backing type to a four-byte integer, but that would change what the enum values mean and how the editor shows them. I could also add explicit offsets, but nothing else in these definitions works that way. Moving each pad to sit directly after its enum fits how the other tag classes I'm fixing are laid out: flags, type, index or short fields followed immediately by their alignment pad. I'll keep the names `_padding4`, `_padding7` and `_padding9` so anything that refers to them by name still works. The `Useless` pads (`_padding5`, `_padding8`, `_padding10` and the others) stay where they are. Whether `Useless` pads take up bytes in the stream still needs a look, but their order stays the same either way.

Because the total byte count doesn't change, the block definition's size attributes should need no edit. I'll check that they still agree once the pads are moved. A test should load a known tag and check that `rotation`, `random_translation` and `wobble_function_period` land at the expected offsets with sensible values. It should also check that a read-then-write round trip gives back the exact same bytes, and that the block size is unchanged.